The story tests build a lot of scene objects by creating a named GameObject and then adding one component to it, and that two-step chain is written out by hand dozens of times across the fixture. It makes the setup code long and harder to scan. The tutorial-text helper also wires up its context changer field by field, even though the fixture already has a shared way to set up context switching. I'd like the setup shortened and the duplication removed. Every test should build the same scenes and pass exactly as it does now.

Right now the fixture builds many scene objects as Make(name, parent) followed by AddComponent<T>(), usually keeping only the component. This happens for the conversation processor's texts and portraits, the note canvas, the cut-scene handler and its actors, the tutorial controllers and canvases, the ending and credits objects, the random spawner and tile generator, the trivia objects and the trailer handler. In a few places the GameObject is created on one line and the component is added on the next, as with the tutorial "Glow" object. Because the pattern repeats so often, the setup reads as noise, and it hides the part that matters: which component lands on which named object.

I plan to add one small static generic helper next to Make and Off. It takes the name and an optional parent defaulting to null, like Make, and returns the new component, constrained to Component. It is just Make(name, parent).AddComponent<T>(), so object names, parenting and component types stay exactly as before. Where a caller needs the GameObject, such as glow, it can take .gameObject from the returned component. Where the return value is ignored, as with the "Text" children under the left and right areas or the Timestamp and PlayTime labels, the call works as a plain statement. I'm not changing Make itself to take a type parameter: many calls want the bare GameObject, and Off has its own behaviour. A separate helper keeps those calls readable.

The less mechanical part is TutorialText. It creates a ContextChanger by hand with widgetsToHide empty, canvasesToHide set to the given canvas, widgetsToShow set to the HUD's CanvasRenderer (adding one if it is missing), and canvasesToShow empty. Elsewhere the fixture calls AddContext(trigger, hud, panel), and going by how it is used, the second argument is hidden when the dialog runs and the third is shown. TutorialText needs the opposite: hide the canvas and show the HUD. So the call becomes AddContext(go, canvas.gameObject, hud).

Before relying on that call, I still need to read AddContext's body. I have to confirm it really hides the second argument and shows the third. I also have to check how it turns a canvas GameObject into what ContextChanger expects. The old code put the Canvas into canvasesToHide and the HUD's CanvasRenderer into widgetsToShow. If AddContext fills different arrays, or handles a GameObject that carries a Canvas differently, the tutorial dialog's end-of-dialog behaviour could change quietly. The same check applies to whether it adds a CanvasRenderer to the HUD when one is missing.

The edge cases are small. The helper's parent default must match Make's, so unparented objects stay at the root where GameObject.Find and scene lookups expect them. The chained assignments, such as byObject.dialogCanvas with note and trailer.gulgorHolderAnimator with holder, must still get the component instance and not the GameObject. The "Glow" object must still end up under the pad with its Image attached.

No production code changes; this is purely test scaffolding. The existing facts are the check. Scenario tests should build identical hierarchies and assert as before. One example is the one that reads "Welcome." from IntroCanvasText's RightArea Text child, which goes through both the new helper and the rewritten TutorialText. The tutorial flow tests that rely on the context changer hiding the intro or jump canvas and restoring the HUD are the ones most likely to catch a wrong argument order in AddContext.